The counter tool's rendering code has redundant local aliases that only repeat a value already in scope. In the arrow rendering loop, `arrowBrush` is just another name for `tintedFill`. In the create-preview code, `previewTip` is just another name for `currentTip`. A reader has to check that each alias really is identical, and nothing stops them from drifting apart later. Remove these pass-through variables so the code reads directly. Rendering must stay exactly the same: same brushes, same geometry, same preview line and head.

Right now the counter tool sets `arrowBrush = tintedFill` for each arrow and uses that name as both `ArrowLine.Stroke` and `ArrowHead.Fill`. Nothing reassigns it in between. The create-preview path does the same with `previewTip = currentTip`. It feeds that alias to `ResolveBodyEdgePoint`, to the line's X1/Y1, and to `BuildArrowHeadPoints`. Both are plain copies of a value. `currentTip` is probably a Point, a value type, so copying it changes nothing. For the brush, it is the same reference either way. These aliases are noise that makes a reader look for a difference that is not there. The same cleanup is happening elsewhere in the codebase, for example `GapDip` in the size badge, `point2` in the post-it controller and `now` in the input monitor. That points to a general sweep rather than a local fix.

The fix is to use the originals directly at every use site. I could rename `tintedFill` or `currentTip` to the alias names instead. That would touch more lines and might clash with other uses of those names in the surrounding method, so pointing at the existing variables is the smaller change. I need to make sure every reference to each removed alias is replaced. A leftover reference would simply fail to compile, so the compiler catches omissions. The head orientation comment and the `shape.GetPointAt(0.95)` logic do not change.

There is no behavioural edge case to worry about, because neither alias is reassigned before use. Tests should confirm that rendering is unchanged. The arrow line and head share the tinted brush, stroke thickness is still 2.4 for a selected marker and 1.8 otherwise, and the preview line runs from the tip to the body edge with a matching head. Existing rendering tests, if any, should pass as they are.